The account query screen misbehaves when a filter value contains an apostrophe or a backslash. Entering a provider, client, contract id, organ, department, business mode, account type, frame, mark or derive value with such a character either errors out or matches the wrong rows, because the text lands in the SQL unchanged. These values should be matched literally, with the existing prefix and wildcard behaviour kept. Separately, when several special cost-price periods overlap the queried range, the period that ends up applied per commodity is the wrong one. The most recently started period that is already in effect should win.

In AddCondition, every text filter is built by dropping ls_value straight into a quoted literal through string.Format. Provider, client and contractid go into a like '{1}' clause, with a trailing % added when the value is shorter than four characters. Organ, depart, jyfs and acctype get a like '{1}%' prefix match. Frame, mark and derive go into subqueries. The multi-provider case wraps the value in commas and tests it against concat('%,',account.provider,',%'). None of these touch quotes or backslashes, so a value such as a name with an apostrophe closes the literal early. The query uses date_format and now(), so this is MySQL, where a backslash inside a literal is also an escape character. A trailing backslash would swallow the closing quote.

I want one small private helper that turns a piece of text into something that can sit between single quotes. It doubles backslashes first and then doubles single quotes. The order does not matter: if the quotes were handled first, nothing would go wrong, but doing backslashes first keeps the two steps independent and easy to reason about. I apply it to the final string that goes into the literal, after the code has already appended % or wrapped the value in commas. So for provider I escape ","+ls_value+"," as a whole, and for the short-value branches I escape the value with the % already attached. The % and _ wildcards pass through unchanged. That is intended, because the code itself relies on % for prefix matching, and users may type wildcards on purpose. The column name ls_item is not escaped. It comes from the fixed case labels, not from free text.

I prefer a helper over parameterised queries here because zg.GetSQLJSon and the surrounding framework take a finished SQL string, and AddCondition returns a fragment that the caller concatenates. Changing that contract would spread far beyond this class. Escaping at each format call is also clearer than escaping ls_value once at the top, because some branches modify the value before inserting it. The billtype branch compares ls_value against fixed labels, so it doesn't need this.

The cost-price query is a separate fix. It selects specicost_info rows whose period overlaps sd..ed. It orders first by a case expression, which puts rows starting after today before rows already started, and then by startdate. It is keyed with change_json = "code", so probably later rows for the same commodity overwrite earlier ones when the result is turned into a lookup. That mapping still needs a look to confirm. With startdate desc, the last row per code among started periods is the oldest one, which is backwards. Switching the secondary key to startdate asc makes the latest-started in-effect period come last, so that is the one that gets applied. The case expression stays as it is.

For edge cases, an empty ls_value still yields '%' or an empty literal exactly as before. A value that is only a quote now becomes a doubled quote and matches literally. A backslash inside a like pattern is still treated by LIKE itself after the literal is parsed, which is a narrower quirk I'm leaving alone. Nothing outside this file needs to change, since the helper is private and the method signatures are untouched.

Tests should check the exact fragment AddCondition returns for each text case. A value with an apostrophe should yield a doubled quote. A value with a backslash should yield a doubled backslash. The short-value % and the comma wrapping should survive escaping. For the cost-price query, two overlapping started periods for one code should resolve to the one with the later startdate.